The particle system's public names don't match what they do. The property and constructor argument called EmissionPoint hold a whole rectangle, and particles spawn at random positions inside it, so "point" is wrong. The flag that keeps particles respawning is spelled EndlessEmiting. These names are part of the class's public surface, so every caller inherits the confusion and the typo. I want the names to describe the rectangle as an area and to spell "emitting" correctly. Behaviour must not change: spawning inside the rectangle, the red outline, and endless re-emission all work exactly as now.

Right now ParticleSystem stores a System.Drawing.Rectangle in a property named EmissionPoint. The constructor sets it from a parameter called emissionPoint. When a particle is created, its X comes from rand.Next between the rectangle's Left and Right + 1, and its Y the same way between Top and Bottom + 1. UpdateAndRender draws that rectangle with Pens.Red on every frame. So the value really is an area, and the code even calls it the emission area in a comment. The boolean EndlessEmiting, which defaults to true, decides whether a disabled pool slot gets re-instantiated while the system is Enabled. The only thing wrong with it is the misspelling.

The fix is a plain rename. EmissionPoint becomes EmissionArea, the constructor parameter becomes emissionArea, and EndlessEmiting becomes EndlessEmitting. One alternative would be to keep the old names as obsolete aliases that forward to the new ones, so callers keep compiling. I'm not doing that because this lives in the presentation layer of one application, and the rest of this cleanup renames things outright too: the restore-geometry fields, the picture box name constant, and the auto-adjust checkbox. Aliases would just keep the confusing names around. The parameter rename can break a caller that passes the argument by name. I still need to search for that rather than assume none exists.

I also need to find every other reference to the two members. That means places that construct a ParticleSystem, any code that moves EmissionPoint around when the window resizes, and any code that turns EndlessEmiting off to let the particles fade out. All of them need updating in the same change, or the build fails. The rename must leave the spawn logic alone. The inclusive +1 bounds, the seed formula using (i + 1) times the Unix milliseconds, and the EndlessEmitting && Enabled condition all stay exactly as they are. If the project has any string-based or reflection access to these property names, I'd find it with a text search; that is probably unlikely here.

For tests, the main thing is that behaviour doesn't change. A particle created from a known rectangle should land inside it, and its X and Y should be able to reach the Right and Bottom edges because the upper bound is inclusive. Setting EndlessEmitting to false should stop disabled slots from being re-instantiated. Setting Enabled to false should do the same even when EndlessEmitting is true. The constructor should store the rectangle it receives in EmissionArea. If the solution compiles with no stale references, that covers most of the risk.